The TE5 overlay's dispatch table is missing entries for a number of function addresses in the ranges it already covers. Some of these include TE5_MakeEntityFromId, TE5_EntityFlailGuardFlail and several func_801C… and func_801D9… routines. An indirect call or jump to one of those addresses has nothing to land on. The table should cover every such address. Any target that does not yet exist in the project should still be recorded at its address but kept out of the build, following the README convention the other overlay tables use, so the gaps stay visible and the build keeps compiling.

Te5DispatchTable maps absolute addresses, written as decimal keys, to the TE5 routines that implement them. Reading the keys against the names shows they line up: 2149350688 is 0x801C7D20, which maps to func_801C7D20. The existing entries are not contiguous, though. The table goes straight from TE5_UnkCollisionFunc4 to TE5_UnkRecursivePrimFunc1, and from TE5_PlaySfxPositional to func_801C7D20. There are similar jumps around func_801C8F9C, func_801CB388, func_801CD844, TE5_EntityBloodDrips and func_801D9E20. When TE5 code does an indirect call to an address in one of those gaps, the dispatcher has no entry for it. Entity update pointers and helper callbacks are the likely cases.

The need splits into two groups. Some missing routines exist in the project. These are TE5_MakeEntityFromId, func_801C7C70, func_801C7FE4, func_801C81BC, func_801C837C, func_801C84B0, func_801C8FD0, func_801C97BC, func_801C9E14, func_801CA6D8, TE5_EntityFlailGuardFlail, func_801D9E50 and func_801D9FF0. They just need mapping. Other routines are referenced by address but nothing defines them. Examples are TE5_EntityIntenseExplosion, TE5_InitializeUnkEntity, TE5_MakeExplosions, TE5_EntityStageNamePopup, the phantom skull pair, func_801CE1B4, func_801CE1C4 and TE5_ent20Helper1. A few are defined but sit in code that is itself excluded from the build: func_801CC310, TE5_EntityFireDemonPopoutEffect and func_801D0B28. Adding those entries plainly would break compilation.

For the undefined and excluded targets, I will use the same pattern the table already uses for TE5_ent20Helper2. Each entry goes inside `#if false`, with a "Left out of the build (see README)" comment that names the missing symbol. The comment says "which nothing defines" when the symbol has no definition, and "itself left out" when its definition is also excluded. The other overlay tables use the same pattern: rcen, te1, rbo4, rbo6, rbo7 and tt_004. Two alternatives are possible. One is to omit these addresses entirely, which hides the gaps. The other is to point them at a shared stub, which would silently run the wrong code. Keeping them disabled leaves a precise record of the gap, and enabling one later means deleting two lines.

One structural detail needs care. The new block for TE5_EntityFireDemonPopoutEffect comes right after the existing TE5_ent20Helper2 block. Each address must get its own `#if false`/`#endif` pair, so that re-enabling one entry does not accidentally enable its neighbour. Keys must also stay in ascending order, so the table remains easy to audit against the addresses. Every new enabled key needs checking so it does not duplicate an existing one, because a duplicate in this table's index initializer silently overwrites the earlier entry. I also need to confirm that each newly enabled name resolves in the TE5 class under exactly that spelling. Note the suffix on func_801CB15C_te5 elsewhere in the table.

Outside this file, the README probably should list the newly excluded TE5 symbols next to the entries for the other overlays. That needs a look. The definitions of func_801CC310, TE5_EntityFireDemonPopoutEffect and func_801D0B28 should already be guarded the same way, or the "itself left out" comments would be wrong. I'll verify that before relying on it.

A test should build the table and check two things. First, every key, converted to hex, matches the address embedded in the mapped function's name, for the names that carry one. Second, keys are unique and sorted. A second check should fail if any name inside a disabled block later becomes defined, so those entries get re-enabled. Finally, the project must still compile with all the disabled blocks in place.